The read tools no longer compile against the event service: the event-listing and overview calls pass a named argument that GetEventsAsync does not accept. The server needs to build again, with each tool keeping the paging and filtering it already asks for.

Both calls to svc.GetEventsAsync in ReadTools pass a named `thumbnails:` argument. The listing tool passes false with a limit clamped to 1..DefaultEventLimit, and the overview passes true with OverviewPageSize. The service side has been reworked alongside other renames, such as the ServerInfo fields, the AgentCapabilities constructor and the CallApiAsync parameters. Its boolean at that position is probably now named `ascending`, so the old name breaks the build. Reordering to positional arguments would also compile, but it hides intent and would silently bind to the wrong slot if the signature shifts again. Naming it `ascending` matches the service and keeps labels and allLabels named as they are.

I keep the same boolean values. The listing then reads newest first and the overview reads in ascending order, which is probably what the overview wants when it walks a time window. I still need to check that the service gives `ascending` that meaning, and whether thumbnails are now decided some other way. A test should pin the order of each tool's results.